The per-section, per-edge array of normalized arc-length parameters in the edge-sampling routine has an unclear name, `edgetway`, that says nothing about what it holds. Rename it so readers can follow the sampling loops without decoding it, keeping behaviour identical.

The routine allocates a two-dimensional double array sized by `num` sections and `edges_count` edges. For inner sections, i from 1 to num - 2, it fills each entry through `NormalizedLengthParameter(step, out ..., 0.000001)`, so that every edge is sampled at the same fraction of arc length. A later loop reads those entries back via `PointAt` into `crv_pts`. The array holds curve parameters, but it is named `edgetway`, which is unclear and does not describe that. I'll call it `edge_params`, which fits the snake_case names around it, such as `edge_curves` and `crv_pts`.

This is a pure rename inside the method. There are three uses: the declaration, the `out` argument, and the `PointAt` read. All of them must change together. Nothing outside the method refers to the local, so no other code needs updating. Behaviour stays the same, including the looped-section handling. A test would only need to confirm that the sampled section points are unchanged.